Some card classes place their SmoothMoves animations with offsets written as "0f - 0.5f" or "0f - 0.35f" instead of plain negative literals. This is odd to read and hides the intended values. The offsets should be written as simple negative numbers. Where each effect sits on screen must not change.

In BombCard, the e_bomm_line soldier animation gets a local position whose x and z are written as subtractions from zero, 0f - 0.5f and 0f - 0.35f. The e_bomm explosion effect gets a z of 0f - 0.5f. Both are parented to the map card found through Game.getcard. Each expression is a compile-time constant equal to the negative literal, so nothing is broken at runtime. The cost is readability, and a reader might wonder whether the subtraction means something. I'll write them as -0.5f and -0.35f and leave every other value alone.

I'm not adding a shared constant or helper for these offsets. The values differ per effect, so a plain literal is the smallest change that makes them clear. BrushCard places its obstacle_brush_all animation with the same pattern in two places, so I'll tidy those too and keep the idiom the same across card types. Since float constant folding gives identical values, no behaviour changes. A quick visual check that the bomb line, explosion and brush still sit where they did is enough.